The segment-to-circle trimming helper uses opaque local names: `a1` and `a2` for the squared distances of the endpoints, and `flag` for the intersection result. Readers cannot tell what they hold without tracing the calls. The names and the doc comment should say what each value means. Behaviour must stay exactly the same.

`AddjustRoundSegment` takes the squared distance from `center` to `a` and then to `b`. If both are within `r.Sqr()`, it returns true and leaves the segment as it is. Otherwise it calls `LineMath2F.SegmentCircleIntersect` and reads the result as a bitmask. Zero means the segment is fully outside, and the method returns false. Bit 1 replaces `a` with `p1`, and bit 2 replaces `b` with `p2`. The logic is sound. The problem is that `a1`/`a2` read like coefficients, and `flag` hides that the value is a count/mask of intersection hits. I am renaming them to `sqrA`, `sqrB` and `hits`, and rewording the summary so it refers to the intersection result rather than an unexplained "flag".

This is a pure rename. I am keeping every comparison (`<=` on both endpoints, `== 0`, the `& 1` and `& 2` tests) and the order of the ref assignments unchanged. I am also leaving the misspelled method name alone, because callers probably depend on it. Existing tests around segment trimming should pass untouched. Useful cases to keep covered are both endpoints inside, one endpoint outside, a segment fully outside, and a segment crossing the circle twice.